On devices set to a locale that uses a comma as the decimal separator, such as German or French, the furniture-card view fails. Point coordinates and house placements come out wrong, or parsing throws. Numeric strings from our data should read the same no matter the player's system locale, so that layouts are identical everywhere.

In CollFurnCardsView, the point-list helper splits each entry except the last on ',' and then calls float.Parse on the trimmed x and y parts. The texture placement code does the same with houseSet.x and houseSet.y. float.Parse with no format provider uses the current culture. Under a culture whose decimal separator is a comma, a value like "12.5" fails or becomes the wrong number. Since the points are already split on ',', a comma decimal can't appear in our data anyway, so the data is clearly written in invariant format. The fix is to pass CultureInfo.InvariantCulture to every one of these calls and add the System.Globalization using. Setting the thread culture globally at startup would also work, but it would quietly change formatting everywhere else. An explicit provider at each call site is more local and easier to reason about.

The same unqualified float.Parse pattern exists in MapSelect, for the circle and chest positions, and in NewbieGuideView, for the rotation vector. They get the same treatment. Other parse sites, including int.Parse, probably need a look too. A test should run these parsers under a comma-decimal culture such as de-DE and check that "12.5,3.25" yields 12.5 and 3.25.